The attribute readers in Dalronia.Xml.Css.Attributes still use the old keyword-map collection type and the old base-class error-reporting call. They should be brought in line with the renamed collection and reporting helper so the namespace builds and reads consistently. Parsing behaviour must stay the same.

This reader accepts inherit, normal or a length. Its AttributeValues field is typed as Dalronia.Collections.KeywordMap<IAttributeValue> and is filled by PropertyKey.CreateKeywords with id 0 for "inherit" and id 1 for "normal". When the value is rejected, the else branch calls ReportError. The collection type and the base reporting method are probably being renamed project-wide. The new method name makes it clear that the call reports a rejected value. I could keep a local alias for the old map name, but every sibling reader needs the same edit, so I update the field type and the call site directly. I also add the ErrorCallback, StyleNode and ValueReader aliases inside the namespace so this file declares the same aliases as its siblings.

The behaviour has to stay exactly as it is. The keyword ids stay 0 and 1, matching the Normal constant. The error is still reported with the same source, owner, lineInfo and context arguments, and only the success path sets bit 4 of the owner's Depth. I still need to confirm that CreateKeywords returns the renamed type and that the renamed method exists on the base class. A test should check three things: "inherit" and "normal" resolve to their ids, a length is accepted and sets the Depth bit, and an invalid value is reported without changing Depth.